Other parts of the application expect the R entity to expose an order and a position, and to offer Name, Type and DeletedAt under those names. Today the class only has Rname, Rtype and Deleted_Date, so that code cannot use R. It needs both without changing the database mapping of the existing columns.

R currently carries Rname, Rtype, Deleted and Deleted_Date as plain mapped properties. Other code, much like the People class now gaining ID, FullName and PersonType aliases, probably refers to R through more generic names. I want Ord and Position as real auto-properties. They will be mapped like the rest, so I still need to check that the table actually has those columns. Name, Type and DeletedAt are only pass-through wrappers over Rname, Rtype and Deleted_Date.

I mark the wrappers NotMapped, the same attribute People uses, so the model does not try to map a second column for the same data. Renaming the existing properties would break current mappings and callers. The types have to line up: Type is Short? like Rtype, and DeletedAt is Date? like Deleted_Date. A test should confirm that setting Name changes Rname, and the reverse, and the same for Type and DeletedAt. It should also confirm that the mapping includes Ord and Position but not the aliases.